ShotPainter exposes geometry helpers for shapes and ink strokes as public members, but they are painter internals that callers outside the painter should not rely on. I want them out of the public surface, with painting behaving exactly as it does today.

Right now ShapeGeometry(ShotElement, double inset = 0) and InkGeometry(points, smooth) are public static on the partial ShotPainter class. ShapeGeometry builds a rectangle from the element's box, shrinks it by inset on each side (clamping width and height at zero), and applies the shape and stroke position. InkGeometry builds a PathFigure from the stroke points, either as a polyline or as a smoothed curve. Both look like painter helpers, and the public modifier and the optional inset probably add surface that nothing needs. The same pass narrows other leftovers, such as an unused drag field and a public option list.

I will make both members private. I will also drop the default on inset so each call states its inset. Before that, I need to search the project for callers outside ShotPainter's partial files and for any call to ShapeGeometry that leaves out inset. Those calls would have to pass the value, probably 0, or go through a public entry point such as Render. Hit-testing or selection code may use these geometries, so that needs a look. Behaviour must not change. The build is the main check, and a render comparison of shapes with each stroke position and of smooth and unsmoothed ink strokes would confirm that the output is unchanged.